The rename scan reports too many files. When several rules change the same file, that file is counted once per rule, so the "files were renamed" message overstates the work done. The count should say how many files were actually renamed, whatever the number of matching rules.

Inside the per-file loop in ScanFiles, every rule in lbStrings whose first subitem appears in the file name renames the file. Then f is updated to the new path so later rules match against the renamed name, and files_renamed goes up by one. The existing comment already says a file changed by two rules counts twice. That is the bug. The counter tracks rule applications, but the message reads as a count of files.

I want the chained, list-order rule behaviour kept, so I won't break out of the rule loop after the first match. Instead I'll keep a per-file Boolean, reset at the top of each file iteration. It increments files_renamed only at the first rename and is set after. Files that match no rule still add nothing. Subfolder recursion is unaffected because each call has its own loop. The existing test, which expects four renamed files where only two files are renamed, should now expect two and pin down one count per file even when multiple rules apply.